The test player can only drive one local game server, so nothing that takes place on the second game world (server 2) can be played or checked. When the data folder holds a "world2" folder, the player should also serve that world, and requests for its host should reach it. Scripts also have no way to move a slider, and slider values do not appear in the screen dump. Tests need a command that sets a slider to a value between 0 and 1, and they need the dump to report each slider's current value.

Right now the player starts one GameServer on DataFolder and one ChatServer. It clears EngineRuntime.HostMap and sends the wildcard "*.example" to Server.BaseAddress. Every game host therefore lands on the same server. A client that asks for the second world reaches the first world's data, or finds nothing that fits. To support the second world I add a second GameServer field, World2. It starts only when Path.Combine(DataFolder, "world2") exists. It gets the world2 folder as its own folder and DataFolder as the fallback for every other file, so shared assets are not copied. I then add an exact HostMap entry for world2.dorrefen.example. It is set after the wildcard, and I expect the exact key to take precedence over "*.example". I still need to confirm in HostMap's lookup that an exact key really beats a wildcard. The three-argument GameServer constructor also needs a look, because the second folder has to be passed through that way.

Dispose stops Server and Chat and then nulls them. World2 needs the same treatment: stop it when it is not null, then clear it. Otherwise its listener stays alive between runs. When the world2 folder is missing, World2 stays null and everything behaves as before.

For sliders, the command dispatcher rejects anything outside click, doubleclick, hover, type and select, and returns "error: unknown command". I add "slide" to that check and to the switch. Like the other commands it takes a NAME, which goes through Find, and a rest argument. That argument is the value, parsed with InvariantCulture so that "0.5" does not depend on the machine's locale. A value that does not parse returns the usage error, and an object without a UISlider returns an error saying it is no slider.

I could just assign slider.value and stop there. Scripts are meant to act the way a user does, though, and game code may react to press or release on the thumb. So I point at the object, press button 0, set the value and release, running a frame after pointing, after pressing and after releasing. It is not a real pointer path across the bar, because mapping a value to screen coordinates depends on the bar's orientation and bounds. Pressing and releasing around a direct assignment keeps both the drag events and an exact value. I leave the range alone. NGUI probably clamps values outside 0 to 1, but I should check that rather than assume it.

For the dump, I add a case that prints "[slider X]" with the value formatted "0.##" in invariant culture, for example 0.5 or 1. I test for UIProgressBar rather than UISlider. I expect UISlider to derive from it, so both sliders and progress bars are covered. That branch has to sit where no earlier case in the chain catches these components. It goes after UIInput and before the popup and button cases.

Tests should pin down several things. "slide NAME 0.25" changes the dumped value to 0.25. A non-numeric value gives the usage error, and a non-slider object gives the "is no slider" error. Whether the world2 server starts should depend only on the folder existing. Requests to world2.dorrefen.example should get world2's own files and fall back to the shared folder for the rest. After Dispose, both servers should be stopped.